GETPIVOTDATA cannot read pivot tables on a worksheet today, so formulas that use it return an error instead of the value the table shows. A formula that names a data field and some field/item pairs should return the matching value cell of the pivot table over the given cell, with fields left unnamed taken as totals. It should give #REF! when no such table or cell exists.

The calc engine only knows a sheet through interfaces like IReferenceSource. It has no way to ask a sheet what its pivot tables show. I'll give it a small interface, IPivotDataSource, that takes a cell position, a data field name, and parallel arrays of field names and items. The Worksheet will implement it explicitly, next to the other IReferenceSource members. The GETPIVOTDATA function resolves the reference's source, or the evaluation context's sheet, to that interface. The sheet side stays thin. Range(row, column, 1, 1).PivotTable finds the table over the cell, and if there is none it returns CalcError.Reference. Otherwise it hands off to PivotTable.GetData.

GetData owns the matching logic. It looks among the value cells for one whose row and column keys carry the wanted items, and it treats unnamed fields as totals or collapsed levels. It gives #REF! when nothing matches. Keeping that logic in PivotTable, not in the sheet, keeps key and label comparison in one place. Tests should cover several things: a named item, the grand total with no pairs, a field not placed in the table, an unknown data field, and a reference to a cell outside any pivot table, which should give #REF!.